Several identifiers in the random-fill add-in are misspelled: the integer panel is called expandablePanelnteger, and there are also selectedExncelObj, the expandablePanelntegerCaption resource key and msgLongTimePocess. The names should be spelled correctly everywhere, including in the tests, so the code is easier to read and search.

The integer data-type panel is declared, created and wired up as expandablePanelnteger, with its Name property set to match. The tests look it up by that string through h.Get<ExpandablePanel>("expandablePanelnteger"). Because tests resolve controls by name, renaming the field and the designer Name to expandablePanelInteger breaks those lookups unless the test strings change too. So I update both lookups: the one in the test that checks the panels after opening and the one in the expand/collapse test.

The rename has to be complete across the designer, the pane logic (the Generate-enabled check, saving and restoring settings, the fill dispatch) and the localization key expandablePanelntegerCaption. The resource file and its generated accessor probably need the matching renames for expandablePanelIntegerCaption and msgLongTimeProcess, and I still need to check that. The tests should keep checking the same behaviour as before: after opening, the Real panel is expanded and the Integer panel is collapsed, and the caption-click behaviour still works. If those pass with the corrected name, the control really is registered as expandablePanelInteger.